The ExistsById-style lookups in the generated proto data classes report true for any id whenever the table holds a -1000 default row, because of the fallback lookup. Callers can't tell whether an id really exists. Existence checks should be true only for ids actually present.

The existence method in TwebadminServeronlinestatussimple4Proto's helper first searches for a row whose recordId equals recordIdTmp. If nothing is found, it falls back to the row with recordId -1000 and returns whether anything came back. So an unknown id reports true as long as the -1000 default exists, and the comment above the fallback admits this. The same pattern appears across many sibling tables, keyed on recordId, id, suitId or emailId. I want to keep the fallback lookup, since the shape is shared and may matter for the get-style methods. I'll change only the final return so it also requires the found row's key to equal the requested one. Removing the fallback outright would also work, but checking the key keeps every file uniform with one small edit.

Edge cases: asking for -1000 itself still returns true when that row exists. An empty table returns false. The misleading comments have to be reworded everywhere. Tests should cover rows {5, -1000}: asking for 7 gives false, 5 gives true, and -1000 gives true.